Our station tests don't cover the table dirt-and-clean loop. A seated customer who leaves should leave the table dirty: its States indicator shows, the table counts as busy, and a dirt-state change is reported. The player then clicks the table to clean it. Once cleaned, the table should return to accepting customers, with the indicator hidden and the table no longer busy. When the table has the speed upgrade, cleaning should take about half the normal time. We want a regression test that fixes this whole behaviour in place.

The test class already boots a world and builds stations inside Gameplay. It drives state machines with Enter<T> and waits on conditions with Until. There is no case for a table that passes from service to dirty and back. So I'm adding one test that builds a "Table" station whose FSM goes tableFree → tableBusy on service, tableBusy → tableDirty on timeout, and tableDirty → tableFree on service. The table gets an inactive "States" child and an UpgradeBonusSpeed component. Then I spawn a customer via an actionSit FSM whose timeout leads to actionLeave.

I subscribe to StateTableRequireCleaning.OnDirtStateChange and unsubscribe in a finally block, so a failing test can't leak a handler into later tests. This follows the Stocker pattern already in the class. Once the customer is gone and a "GroupBubble_Table" bubble exists, I check that States is active and isBusy is true. I then click the table and wait for ActionCleanTable on the Tray to fire. After that I time how long it takes to reach StateTableRequireCustomers.

The speed assertion uses the range 0.9–1.2 seconds rather than an exact value, so frame jitter doesn't make it flaky. Afterwards States must be inactive, the table not busy, and the dirt events exactly false then true, so a duplicate or missing notification fails the test. AssertNoErrors catches anything logged along the way. The assertion assumes the halved clean time lands near one second, which probably depends on the clean duration configured elsewhere and still needs a look.